The Player's command script cannot do several things the tests need. It cannot move a slider, and it cannot give a viewer the model, effect, music or remark that the opening page would normally supply. So tests reach into scene objects and SwitchSceneManager directly instead of going through commands. The state dump also says nothing about toggles or audio sources. I want scripts to be able to do all of this. "type" should work on sliders. "hand" should pass over a model, effect or audio as server-style JSON, or a remark as plain text. "load" should load a scene. The dump should show toggle on/off and the current clip, and whether it is playing.

Type handles a UIInput by setting its value, and a UIPopupList by picking the item. For anything else it throws "has no UIInput". A test that wants a slider at 0.25 has to fetch the UISlider and set it by hand. Nothing in the file lets a script fill SwitchSceneManager's m_localModelData, m_localEffect, m_localAudio or m_remark. In the app, the page that opens a viewer sets those fields, but no page in this version does it. So the viewer tests assign the fields themselves, or call ModelShow's LoadMdoel directly. Exec has "drag" and "key" but no verb for either case. The dump covers progress bars and popup lists, but not toggles or audio sources. The new toggle group on the main view's tabs, and the viewers' music, can't be checked from a dump.

For sliders, I'm adding a third branch to Type that parses the text with Num, the same parser drag uses. The error message will list all three components it accepts. For handing data over, I'll add a Hand(what, text) routed from a "hand" verb. Model, effect and audio take JSON and go through JsonConverter.ToObject into CYDAVIK_ModelData or CYDAVIK_Component. That is the shape the server sends, so a test can write JsonConverter.ToJSON of its own catalogue object. I considered a reflection-based field setter. That would tie scripts to field names and still leave no way to build a typed object from text.

Some edge cases need care. A null text clears model, effect or audio. For a remark, null becomes the empty string. The test for a missing model sends "hand model " with nothing after it, so Rest(w, 2) probably needs to return null when no words follow, and I need to check that. The remark takes the whole rest of the line, spaces included, as in "Public demo". An unknown kind throws and names the accepted forms. The "load" verb passes w[1] to Load. I should confirm Load exists with that signature. In the dump, the AudioSource and UIToggle cases go before UIPopupList. An AudioSource prints its clip name or "none", plus " playing" when it is playing. A toggle prints " on" or " off".

The viewer tests should hand the model over before entering VR, then see it loaded in ModelShow/Model3D without calling LoadMdoel. They should also hand all four values for the standalone view. The compass test should set its slider with "type … 0.25". A dump test should show the web tab toggle on at start, and show the clip name once music plays.